In the routine that draws the rectangular outline and then asks for a coil zone count, two local variable names don't match what they hold. The model line created for each outline edge is called `Bar`, so it reads like a rebar element. The zone dialog instance is called `ch`, which says nothing about what it is. Anyone maintaining the cancel and cleanup paths has to stop and work out what these are. The variables should be renamed so they describe their contents. Behaviour, transactions and dialog handling must stay exactly as they are.

The method draws four model lines with `Util.NewModelLine` on the view's sketch plane. The edges are rm1–rm2, rm2–rm3, rm3–rm4 and rm4–rm1. Each batch is committed in its own transaction so the user sees the outline while picking corners. Every line is pushed into `ElementList1` so the cancel paths can delete them. The single reused local holding each new line is named `Bar`. That is misleading in a rebar-oriented command, because these are outline model lines, not bars. Later the method creates a `FormCoilZone`, sets `CoilLength` to `dst_to` and `ZoneCount` to 1, and shows it. On a non-OK result it deletes `ElementList1` and returns false; otherwise it reads `ZoneCount` into `yn`. That instance is named `ch`, which tells the reader nothing.

I'm going with a pure rename: `Bar` becomes `outlineLine` and `ch` becomes `zoneForm`. Splitting the reused local into one variable per edge would be more churn than the problem deserves. The value is only ever added to the list and never read back, so one descriptive name reused across the transactions is fine. I'm also not touching `ElementList1`, `yn`, `OrgYn` or the transaction names. Renaming those would spread the change past the two names that actually mislead, and it would make it harder to confirm that nothing else moved.

Both variables are method locals, so nothing outside this method can refer to them, and no other file needs updating. The compiler will catch any use I miss. I'll also check that `outlineLine` and `zoneForm` don't shadow or collide with any other local or field in scope. No test should need to change. The behaviour an existing or manual check should pin down is unchanged: four lines created and recorded, cancelling the zone dialog deletes exactly those lines and returns false, and `ZoneCount` still flows into `yn` and `OrgYn`.